The TCP protocol reads each frame's 4-byte length sector with a single read, so a length that arrives in two TCP segments gets misread on both the server and the client side. When a server announces more data than it sends and then closes, the client's receive calls can hang instead of failing. Session ids for two endpoints that differ only in port can apparently collide. The configurator also leaves the index toolbar usable while the service is stopped. I want all of these to behave correctly and to be pinned by tests, because real networks do split frames.

Today the server's ReadNetDataObject fills the length sector with one netStream.Read of 4 bytes and only treats a return value of zero as an error. A short read of one to three bytes passes that check, and the length is then decoded from a partly filled array. TCP makes no promise about segment boundaries, so this can happen whenever a frame is split. The client's receive path probably has the same single-read pattern for the length and for the payload, which would explain a hang or a silent short result when the peer closes mid-frame. I still need to check that path.

The fix belongs in one place that both sides call: a helper on MptPotocol that loops until all four length bytes are in and reports failure if the stream ends first. The server uses it in ReadNetDataObject in place of the bare Read, and the client uses it too. For the payload, the client has to keep reading until it has the announced length and throw NetClientException when the stream ends early, in both Receive and ReceiveFile. Patching only the server would leave the client half broken. Adding a timeout alone would turn a bad frame into a slow failure instead of a clear one.

For the tests I write small raw-socket helpers. Frame builds a command byte, a little-endian uint length and the data. WriteInTwoParts writes the first 3 bytes, flushes, sleeps 200 ms, then writes the rest, so the cut falls inside the length sector after two of its four bytes. The sleep matters because without it the sender would probably merge both writes into one segment. ReadFrame uses a BinaryReader, which already reads exact counts, so the test side itself is not fooled by short reads.

On the server side, I extend the existing server test. A raw client sends Connect with a serialized UserItem in two parts and expects AutenticationSuccess. It then sends InsertAlbumMember with empty data and SendFile with the content, both split, and expects an InsertAlbumMember reply whose data equals the content. For the client, a separate fact starts a TcpListener on port 0 that serves two connections. Each time it reads the Connect frame, answers AutenticationSuccess carrying a GenericDuoCBO<uint, byte>(42, 7) in two parts, reads the next command, and writes only 15 bytes of a ServerResponse frame that announces 100, then closes. The test checks that Connect returns 42 and that the read throws NetClientException instead of blocking, once via Receive and once via ReceiveFile. A 10-second Task.WaitAny bounds each run, so a hang shows up as a test failure rather than a stuck test run.

At the end of that fact I also assert that GenerateMptSessionId gives different values for loopback endpoints on ports 0x1000 and 0x2000. The current computation probably loses port bits, and that needs a look in the protocol code. The other server-side changes, such as resetting Thread.CurrentPrincipal on pool threads and lock handling in StopServer, are covered by their own tests elsewhere.

For the configurator, the status timer's stopped-service branch disables gbUsers but not toolStripIndexes, so index actions stay clickable with no connection. Both branches should disable both controls. The test builds MainForm with ServerSettings pointing at a config file in the test folder. It invokes the private timerCheckSercerStatus_Tick through reflection with no service running, then reads the private gbUsers and toolStripIndexes fields and asserts that neither is enabled.